Today the player program can only tap: a person can type "tap" or "tap NAME" while a scene plays, but nothing else. The run scene is steered by swipes, so it cannot really be played from the console. Getting there also means going through every earlier scene first. I want to type "left", "right", "up" or "down" to swipe that way, and "sprint" for a plain tap that hits no button. I also want to name a scene as the first command-line argument and have the game start there. Then the runner can be tried by hand quickly.

Right now the main loop works like this. Each frame it prints fader and label changes and releases Mouse0. It then passes every typed line to Tap, sleeps to keep real time while input is open, and moves on when the level changes. The game always starts with a bare Engine.Start(), so it always begins at the start of the build order. A finger only ever goes down and comes up in place, and the swipe manager that the runner listens to never sees movement. There is also no way to skip the menus.

For a swipe I want a finger going down at mid-screen in one frame, then moving and lifting in the next. That is the same pattern the runner tests use in their Touch helper, where the position moves and the button is released together. I could step the engine inside the input handler the way the tests do. The loop here is driven by the frame callback, though, so stepping from inside it would fight the callback. Instead I remember the end point in a nullable swipeEnd. In the next callback, after the labels are printed, I move the mouse there just before the existing Release, then clear it. The direction word indexes a small array, and the offset is a fifth of Screen.height for both axes. "sprint" sits last in that array and gets no offset, so it becomes a press and lift on the spot. Every line goes to both Tap and Swipe. Each should ignore words that aren't its own, but I still need to check that Tap really ignores direction words and doesn't count "sprint" as anything. I also print the word with the time so the run's log shows it.

Some edge cases. If two swipe words arrive in the same frame, the second one re-presses at mid-screen and overwrites swipeEnd, so only the last one takes effect. A tap typed in the same frame as a swipe will likely lose its position to the swipe. Both seem acceptable for hand play.

For the start scene, I pass args[0] to Engine.Start, or null when no argument is given. Engine.Start therefore has to accept an optional scene name, with null meaning the usual first scene. That change is in the engine, and the runner tests already call Engine.Start("Runner"). The header comment should describe the new words and the argument. A test should check that a horizontal swipe of this size changes lane, that "up" jumps, and that a named start lands in that scene.